When the snake's head is boxed in, with no free cell above, below, left or right, it still tries to move, even though there is nowhere legal to go. The head should stay where it is until a way opens up. The brick tests also leave a few behaviours unchecked. The one-sided brick test does not rule out a stray contact. The trampoline test never exercises an ongoing contact. The switch-gated cylinder is never checked for coming back after the switch finishes. These should be pinned so regressions show up.

In SnakeScript, when none of the earlier branches return, the code picks `direction = (Direction)Random.Range(0,4)` and calls `moveHeadSegment()` without asking whether any direction is open. If the head is walled in by its own body and the level edge, it will probably step into an occupied or blocked cell. The direction check already exists as `checkChosenDirection`. So I'll read the head position from `snakeSegments[0]`, test the four neighbours one snap step away (using `xSnapSize` and `ySnapSize`), and return early when none is free. The alternative is to retry random directions until one passes, but with zero valid options that would loop forever. Checking all four up front is cheaper and clearer, and it leaves the normal random move untouched whenever any exit exists.

The test to pin this down loads Level_1_24 and finds the snake. It places the head at an offset from the snake's transform, and the test's own comment says that spot has no room up or right. The other three segments fill the cells below, diagonally below-left and to the left, so the body blocks the remaining exits. After running a little over a second, the head must be exactly where I put it. The chosen corner depends on the level's layout, which I'll want to confirm by looking at it.

In the same test file I'm tightening neighbouring tests. The one-sided brick test first collides the brick with "Bottom", so no smashy is in the contact when the ball hits from its side. The trampoline test adds a "Stay" collision so continued contact is covered while it counts down. The switch test now calls `SwitchDone()`, steps twice, and asserts that the cylinder is active again, not just that it switched off.